The service classes each create their data context, business component and object mapper in a different way. Some use a component factory, some a dependency resolver, some a general factory object, and the mapper comes from several different places. Reading or changing any one service method means first tracing which indirection it uses and what that indirection really builds. I want every service method to create its context and component the same plain way, and to map through a single shared mapper. Behaviour, disposal order and the results callers get must stay the same.

In this employee service class, every method already opens its context with new DalnoroEntities(). The component, however, comes from ComponentFactory.CreateEditorEmployeeComponent(lDalnoroEntities, GetSharedParameters()). Every DTO-to-business and business-to-DTO conversion goes through AutoMapperProvider.Instance.Map with explicit list types. The other service classes are inconsistent in the same way, each differently. One uses DependencyResolver.GetEntityModel and GetEmployeeBusiness with DependencyResolver.BizMapper. Another uses Factory.Db, Factory.Component.GroupComponent and Factory.Mapper. A third uses DataContextFactory.CreateDataContext with ComponentFactory.CreateEmployeeComponent. None of these indirections adds anything visible at the call sites, and together they make the service layer harder to follow than it should be.

I could standardise on one of the existing factories instead. But the context is already built directly here, and the factories appear to do little more than call constructors. So the smallest consistent form is to construct EmployeeComponent directly with the same context and shared parameters, and to map through one provider. For mapping I'm settling on AutoMapperProvider.MapperProvider, which lives in the Dalnoro.Service.AutoMapper namespace, so this file needs that using directive. The other service classes take the same form: new DalnoroEntities(), new EmployeeComponent or new GroupComponent, and AutoMapperProvider.MapperProvider.

The risky part is the factory name itself. CreateEditorEmployeeComponent carries the word "Editor", while the other class calls CreateEmployeeComponent. Before replacing it with a plain constructor, I still need to check whether the editor variant configures the component differently, for example by setting a mode or permission flag. If it does, that behaviour has to move into the component or its constructor. Otherwise the save methods such as EmployeeSaveForProductivityAndKasrEsth, EmployeeSaveForEstehSaveMain, EmployeeSaveForIsUniqueProductivity and EmployeeSaveForJobran could quietly behave differently. The mapper raises the same kind of question. I need to confirm that the configuration behind MapperProvider registers every pair this file maps, including the List<> conversions for DtoEmployeeEstehSave ↔ EmployeeEstehSaveForBulkSave, DtoEmployeeIsUniqueProductivity ↔ EmployeeIsUniqueProductivity, DtoEmployeeJobran ↔ EmployeeJobran, EmployeeEndDate → DtoEmployeeEndDate and DtoEmployeeProductivityAndKasrEsth → EmployeeProductivityAndKasrEsth. I also need the maps that were previously reached through BizMapper or Factory.Mapper. A missing map only fails at run time, as the comments around LogEmployeeForEditInfo already warn.

The structure of each method stays as it is. The component is still created inside the context's using block and disposed first. The predicate is still cast to Dalnoro.Data.ViewEmployee before it reaches the component, and the count and bulk-save calls still pass their arguments through unchanged. Only where the objects come from changes, not their lifetime.

Once every caller is moved, ComponentFactory, DataContextFactory, DependencyResolver, Factory and the old Instance mapper accessor may have no users left. I need to check whether anything outside the service classes still depends on them before deciding whether to delete them or leave them. I also have to make sure no service class is left half-converted, because the point of this work is consistency.

The most valuable test is a mapper-configuration validity check that covers every type pair used across the services. That catches a missing registration at build or test time rather than in production. For this class, a round trip through each list read and its matching save should show that edited read results still map back cleanly, as the EstehSave comments promise. A test should also show that a component built directly behaves the same as the factory-built one did for at least one save path.